When a job cannot be created for a dropped file, the input is lost today. This happens when the next job id already has a data file left by a crash, or when the job counter file holds no number. A file the watcher cannot delete after handing it on gets handed on again and becomes a duplicate job. A file that always fails is retried in a tight loop. A job that a shutdown interrupts ends up marked failed when it should be resumed at the next start. I want inputs kept until a job really exists, no duplicates, paced retries, and interrupted jobs left to resume.

Today the folder watcher's loop dequeues a file name, opens it and passes the reader to the consumer. It then deletes the file. Any exception puts the name back on the queue. That single catch covers two different situations. If the consumer threw, the data has not been taken and a retry is right. If only File.Delete threw, the consumer already made a job, and re-queueing hands the same file on again. I will track whether the consumer returned. Only a file that was not taken goes back on the queue. A taken file that cannot be deleted is logged and left alone. After a re-queue I also sleep briefly, so a file that always fails does not spin the worker. That sleep has to return cleanly on ThreadInterruptedException so that shutdown still stops the thread.

The other half of the loss sits in the job manager. CreateJobDataFile uses FileMode.CreateNew, which correctly refuses to overwrite a leftover data file. But its catch logs and returns null. NewJobId returns -1 when the counter file cannot be read or holds no number. Neither result reaches the provider as a failure, so the provider probably deletes the input even though no usable job came of it. The fix that fits the loop is to make these paths throw. CreateJobDataFile rethrows after logging the fatal message. NewJobId throws an IOException when the counter holds no id. The provider then sees an exception, the file stays in the inbox, and it is retried. I prefer throwing over teaching the provider to inspect return values, because the provider only knows the consumer interface and already treats exceptions as "keep and retry". Callers of these two methods still need a look in case any of them relied on null or -1.

There is one edge case to check. With a leftover 7_copy.pjd and a counter at 7, the id must still be used up, so the retry gets 8 and does not collide forever. That depends on NewJobId writing back the incremented counter before CreateJobDataFile fails. It appears to do so, and a test should confirm it.

In the director, the catch around a job's steps marks the job FAILURE with the exception text. A shutdown that interrupts a running step lands in that same catch, so a healthy job gets moved to failed. When fRun is already false, I will return before any status change. The job then stays in inprocess, which matches what the check after each step does. Separately, the provider only disables the FileSystemWatcher on shutdown and restart. I will dispose it as well, and null it on shutdown.

Tests should pin down each outcome. A leftover 7_copy.pjd with jid at 7 must still end with 8_copy.pji in success and the copied content intact. A garbage counter must leave a.xml in the inbox, and once jid holds 5, job 5 must succeed. A step that blocks until interrupted must leave 1_wait.pji in inprocess and not in failed after Shutdown. For the provider itself, a consumer that always throws should be called at least once but only a bounded number of times in a second, between 1 and 20. A consumer that makes the file undeletable while it runs, using chattr +i, must be called exactly once even after the file becomes deletable again.

The chattr test ties that case to a filesystem and permissions where the attribute works. I will note that, and the test always clears the attribute in its finally block so the temp directory can be cleaned up.